When I set a new menu on an object, or clear it by setting null, reading Menu afterwards still gives back the old cached menu instead of the one for the new reference. The property should reflect what was just set, so callers never work with a stale menu.

Right now the class keeps a private _menu field that the getter fills on first read. SetMenu only updates refMenu: it sets it to 0 for null, and otherwise (probably) to the new menu's id. It never touches _menu. So once Menu has been read, the cached object stays and later reads ignore the new reference. Both the field's doc comment and the comment in SetMenu even describe this as intended. The fix is to drop the cache in SetMenu, setting _menu to null before updating refMenu, so the next read loads whatever refMenu now points to. I'd rather do that than assign value straight into _menu. Invalidating keeps the getter as the single place that builds the cached object, and it treats the null case the same way.

I also need to bring both comments in line with the new behaviour. I still have to check how the getter acts when refMenu is 0 after a null set, because it should give back null and not try a lookup. A test should read Menu, set a different menu, and check that Menu then matches the new one. It should also set null and check that Menu no longer returns the old object.